The BookNameFilters class keeps six book datasets under the names Primary, Secondary, Tertiary, Archive, Staging and Backup. Those names say nothing about what each one holds. Each dataset is tied to an import flag (client, supplier, employee, product, supplier product, employee concept), so readers have to work out which is which from the guards around it. The datasets should be named after the kind of book each one holds. Behaviour must not change.

Right now InitializeDatasets creates six CLS_BookDataset instances keyed by "Identificador". Two use AgenteRetencion, and the others use ConCatPago, Concepto, ConceptoImp and gGeneral. The names are only positional. The only thing linking them to meaning is the save blocks: importClient guards bookDatasetPrimary, importSupplier guards Secondary, importEmployee guards Tertiary, importProduct guards Archive, importSupplierProduct guards Staging, and importEmployeeConcept guards Backup. "Archive", "Staging" and "Backup" are misleading, because nothing is archived or backed up. I will rename each field after its flag: clientBooks, supplierBooks, employeeBooks, productBooks, supplierProductBooks and employeeConceptBooks. The doc comment on InitializeDatasets should say client and supplier instead of primary and secondary.

I could gather the datasets into an array or dictionary keyed by flag. However, FillAdditionalBooks takes six separate ref parameters, and the callee may replace them, so separate fields are still the simplest fit. This is a pure rename. The table each field is built from, the ref argument order in both FillAdditionalBooks call sites, and the flag-to-dataset pairing in both Update blocks must all stay exactly as they are. The parameter names on FillAdditionalBooks still need a look to confirm the positional order really matches the new names. Client and supplier both read AgenteRetencion, and they must stay two distinct instances. A test should confirm that each import flag still triggers Update on the same dataset as before, and only when HeaderTable has rows.